The manager info admin page no longer builds against the business layer. SiteBackGroundLogic is now referenced as a type rather than a namespace, and the cloud user calls return their error message as an output parameter. The page should compile and behave as before when it loads and saves the manager's details, with errors still reported.

The page imports SiteBackGroundLogic with a plain using, as if it were a namespace. It passes msg by ref to CloudBusinessLogic.Cloud_Get_User_UserInformation and Cloud_Save_UserInformation. I need to change the import to a using static and pass msg with out at both call sites. Ref and out are separate in the signature, and a plain using cannot point at a type, so both fixes are required for the page to compile. I leave the logic around the calls alone: a null row is still logged with the message or a generic one, and the save still counts as failed when flag is false or msg is non-empty.

With out, the callee must assign msg, so any value msg holds before the call no longer reaches it. That is probably fine here, since the message is only read after the call. The same two edits apply to other admin pages. A using static can also bring in nested type names that clash with SolteVex.Site.Service types, such as ProductDiscount, and those places need fully qualified names. A test should load an existing manager and a missing ownerId, and save with both a success and a failure result.